In the test scene, the home screen's AI has no path checker, so a blue AI move cannot be checked for a winning chain. The popup starts inactive, so a popup shown early fails before its setup has run. Both should work in headless scenes.

The scene builder creates the home preview window and gives it a field preview, board cells and trigger parts. It never hands the AI script a path checker. The AI's blue branch is moving toward setting the session on SessionHandler and asking pathChecker.IsThereWinningPathForBlue, instead of reusing the red check on the raw cell values. The preview object probably already carries a PathChecker from the board parts, so I'll fetch it with GetComponent and assign it to home.aiScript.pathChecker. That way the AI and the preview share one checker, and I don't add a second one. I should confirm that BoardParts really adds that component, or the field stays null.

The popup is created inactive through Add with false. Its Awake then hasn't run when the first ShowPopup arrives. I'll create it active and leave a comment saying why. I need to check that an active popup doesn't cover the screen at start. Tests should cover a blue AI win that finishes the stored game with redWins false, and a popup that shows right after the scene loads.